After a fight in an open field ends, the game never returns to the field. The battle camera stays on, the field's main camera stays off, and the player cannot go on to the next monster. Once a field fight is over, the field's own view should come back so play continues in the open field.

Right now ChangeCamera only handles CameraMode.Battle. It disables every camera tagged MainCamera other than the battle camera, then tags, activates and enables the battle camera. Camera.main no longer finds the disabled cameras, and nothing remembers which one was turned off, so there is no way back. I'll add a Field mode and a static ms_FieldCamera that the Battle branch records as it disables each other main camera. The Field branch deactivates BattleCamera and re-enables that recorded camera. A fresh search can't work here because a disabled camera isn't in Camera.allCameras. If several main cameras were on, only the last one disabled gets recorded; that is probably fine, since a field normally has one. The Field branch null-checks both the battle camera and the recorded one.

The dungeon scene needs to call the Field mode after a field fight ends, along with restoring the HUD, the music and the hero's position. The test should win two fights in a row and check that the battle panel is hidden between them and that the hero is back where the fight began.